The tree-view code in the SR view panel is hard to read and review because several locals have names that do not match what they hold, and a few casts do nothing. The import handler calls its wizard a "create collection" wizard, the selection tracker uses cryptic names for the selection container and the Properties window GUID, and the mouse handler uses a one-letter point. I want these names to say what they are and the redundant casts dropped, with no change at all in behaviour, so the next person reading or debugging this code is not misled.

This code works, but several local names describe something other than what they hold. In importDocumentMenuItem_Click the ImportFromSRWizard instance is stored in a variable called createCollectionWizard, which looks like a copy-paste leftover and suggests the wrong dialog opens. In TrackSelection the SelectionContainer is called tw and the GUID passed to FindToolWindow is called tWatch. The comment next to that call already says the flag forces creation of the Properties window, so the GUID identifies the Properties window, not a watch window. The right-click handler stores the mouse position in a variable called p.

My plan is to rename each of these locals to match its contents: importFromSRWizard, selectionContainer, propertiesWindowGuid and point. These are all method-local variables, so renaming them cannot affect callers, serialization or the designer. I only need to update every use inside each method. In TrackSelection that means the null check, the construction, the SelectedObjects assignment and the OnSelectChange call. The FindToolWindow call passes the GUID by ref, so the renamed variable has to go there too.

Two other spots have casts that add nothing. In the code that saves a new default alias, both command managers are fetched with CommandManagerFactory.GetTypedCommandManager and then cast to WSRRCommandManager. That method probably already returns WSRRCommandManager, given its "Typed" name. I need to confirm its return type before dropping the casts, because if it returns a base type the cast is required and the build will fail. In the loop over nodes, the foreach variable is already declared as TreeNode, so casting item to TreeNode before assigning it to parentNode is redundant. The cast of parentNode.Tag to AbstractItem in the condition stays as it is, because Tag is an object.

I am deliberately keeping this to renames and cast removal rather than restructuring. TrackSelection, for example, sets selectionContainer to null and later tests it for null, so a new container is always created. Simplifying that logic, or reworking how toolFrame is obtained, would be a behavioural edit mixed into a readability pass and would make review harder. The same goes for the comments: they still describe the code correctly after the renames, so I leave them alone. The search controls are getting the same kind of cleanup, for example propertiesName becoming propertiesValue and clearer names in the expression builder and classification loader. Those are separate files, and nothing here depends on them.

The edge cases are mostly about not changing meaning. The Properties window GUID string and the 0x00080000u flag must stay exactly as they are. The MessageBox text for an unexpected selection type stays the same. Both command managers still need Reset called after locations.save(), so later commands use the newly chosen registry. The guard in the node loop, which checks that the node has no children, holds an AbstractItem tag and reports HasChildren, must be left as it is so the tree does not requery nodes it has already expanded.

Since nothing should change at runtime, the main check is that the project builds, which also confirms the GetTypedCommandManager return type. After that I will run a quick manual pass. Importing a document from the context menu should still open the import wizard. Selecting a tree item should still push it into the Properties window, opening that window if it has never been shown. Right-clicking a node should still select it. Changing the default alias should still reset both command managers. Expanding nodes should still load children only once.